The half-ellipse arcs drawn for each direction land in the right place only when the bounding rectangle's Y is zero. Any other Y puts the arc at the wrong height, and it moves the wrong way: raising Y moves the shape up the screen instead of down. Each arc should sit inside its rectangle at any vertical position, so owner-drawn items lower down a control render properly.

Each direction case sets a start and end angle, radii and a centre (xOriginal, yOriginal). The comment explains that the maths works with y pointing up, and that y is negated when the points are built. The x centre is in plain screen coordinates, which is fine. The y centre is not converted into the flipped space. For the arc that spans 0 to 180 degrees, yOriginal is rect.Y - rect.Height, and after negation that gives Height - Y on screen instead of Y + Height. The comment itself states this wrong result. The 180 to 360 case uses rect.Y, which negates to -Y. The two side cases use rect.Y - Height/2. All of them agree with the expected position only when rect.Y is 0, and the error grows as twice Y.

The fix is to negate rect.Y when working out yOriginal in every case, so the centre is computed in the same flipped space as the rest of the arc. That gives -Y - Height (bottom edge) for the upward arc, -Y (top edge) for the downward arc, and -Y - Height/2 (vertical middle) for the sideways arcs. The alternative is to drop the negation where the points are built. That would mean reversing the angle ranges, and it would touch more code. I also correct the comment to say the centre sits at Y + Height. The last case repeats the first case's values, so it needs the same change, otherwise the two would drift apart.

Radii, angles and x centres stay as they are. A test should build a rectangle with a non-zero Y, and ideally one with a negative Y too. It should check, for each direction, that every generated point falls within the rectangle's vertical bounds and that the flat edge of the arc lies on the expected side. A case with Y = 0 should still give the same points as today.